Across the WinForms UI, some designer-generated members still carry placeholder names. In the sync status view, the "Show in Explorer" item on the file list's context menu is called toolStripMenuItem1. That reads badly right beside the folder menu's showInExplorerToolStripMenuItem, and it says nothing about which menu it belongs to. Anyone working on the code has to trace the designer wiring just to see what the item is. The goal is a descriptive name for this item, in line with the naming cleanup going on elsewhere in the app. What the menu item shows and what it does should not change.

Right now the sync status designer creates the file context menu's single item as toolStripMenuItem1. It adds that item to contextMenuStrip_files and gives it the Name "toolStripMenuItem1", the text "Show in Explorer" and a size of 161 by 22. Its Click event goes to FileContextMenu_ShowInExplorer. The folder menu's matching item already has a real name, showInExplorerToolStripMenuItem, so the two menus are named inconsistently. The only cause is that the designer's default name was never replaced.

I'll rename the item to showFileInExplorerToolStripMenuItem. That keeps the pattern of the folder item and puts "File" in the name, so the two "Show in Explorer" items can't be confused. Giving the folder item a "Folder" name as well would also work. I'm leaving it alone so the change stays small and touches only the placeholder name. The rename has to reach every place the old name appears in this designer file: the constructor call, the AddRange on contextMenuStrip_files, the section comment, the Name, Size, Text and Click lines, and the private field declaration. The Name string changes too, so it matches the field name the way the designer normally keeps it.

The text, size and Click target stay exactly as they are, so users see and get the same behaviour. One thing still needs a check: whether the code-behind, for example ContextMenuStrip_FilesOpening, or any other code refers to toolStripMenuItem1. If it does, those references have to be renamed as well, or the build breaks. A .resx file could also hold keys tied to the old name, and that should be looked at. The main window is getting the same treatment for its two separators, now TrayIconMenuSeparator and RuleContextMenuSeparator, so this change fits that effort.

This is a rename only, so a successful build is the main thing to verify. A useful manual or UI-level check is to right-click a file in the sync status list, confirm that "Show in Explorer" still appears, and confirm it still opens Explorer at the file.